In the object density image settings maintenance dialog, pressing OK closes the dialog even when saving the form failed, so edits are silently lost. Trying to delete the default or a new, unsaved setting shows an error but still carries on with the deletion. Both should stop once the error is shown.

Right now, the catch block that is probably the end of SaveForm shows the exception in a message box and then returns normally. The OK handler calls SaveForm, clears m_isChanged, disables btnSave, sets DialogResult to OK and closes. Because nothing signals failure, a failed save still closes the dialog as if it worked. I want to rethrow after the message box, so the rest of the OK path is skipped. The message box and the finally block stay as they are. I still need to check what the OK handler does with the rethrown exception. If it has its own catch, the user may see a second message. SaveSettings keeps its show-and-continue behaviour, so the comment in the OK handler has to say that only a file-write failure can still close the dialog.

In the delete routine, the checks for m_Id == 0 (the default) and m_Id == -1 (a new setting) show an error and then fall through. The code goes on to load the list with GetSettings and work on it. An early return after each message fixes this without changing the normal path. Tests should confirm three things: that deleting id 0 or -1 leaves the stored settings untouched, that a SaveForm failure leaves the dialog open with DialogResult unset, and that a successful save still closes with OK.